The InOut_Traffic overtime reports crash when an overtime column has no pay group assigned. The totals routine and GetOverTime read the Tag of the Sum_Total_Ov_1–6 and Ov_1–6 fields and turn it into text. If a Tag was never set, for example because there are fewer pay groups than the six columns, the report throws a null reference exception and nothing is produced. The report should render anyway: an unassigned column should match nothing and show its dash. The same problem exists in several sibling report classes, and all of them should behave consistently.

Right now each report reads six Tags at the start of its totals method and again in GetOverTime. It calls Tag.ToString() directly on every one. The comments say these Tags hold pay group ids set by GetOverTimeDesc. Each row of TotalAllOverTime, or each per-row overtime entry, is then matched by comparing its group id in column 1 as a string against those Tag strings. Whenever one of the twelve Tags is null, the ToString call throws before any matching starts. That makes the report's output depend on every column having been given a group.

I'm replacing each call with Convert.ToString(Tag). For a null object that returns an empty string instead of throwing. For a non-null value it calls the object's own ToString, so the Tags that are already set produce the same text as before. The string comparisons against column 1 are unaffected, which matters because the comments stress that the values must print exactly the same. Other options are explicit null checks or Tag?.ToString() ?? "". Both work but add noise across about a dozen lines per class, and Convert.ToString states the intent in one call. In one class I qualify it as System.Convert. That is in case it lacks a using System or has a conflicting name.

The edge case to think about is a pay group id that is itself empty. It would now equal an unset Tag. That is probably impossible for real rows, but the matching code should still be checked to confirm that an empty column-1 value cannot land in an unused column. The reset-to-"-" logic in GetOverTime already covers columns with no match, so unassigned columns show a dash.

The change has to go into every InOut_Traffic report that copies this pattern, not just this one, and I should search the project for any remaining Tag.ToString() on these fields. A test should run a report with fewer than six pay groups and check that it renders without an exception. It should show dashes in the unassigned columns and still place values in the assigned ones as before.